The start test walks the README's example session and checks the toolbar icons, the cube in ParentObj and the saved Demo.xml. It never checks the title the toolbar shows for the button under the pointer. That is part of the session too, so the test should pin that the title reads 立方体.

The test already loads Create.config and asserts that each toolbar item's Iconpath appears in the player's output. That output is probably the dump of what is on screen, under paths like Canvas/SceneUI/TitleImage/Mask/Grid/… and with \r stripped. Then it checks ParentObj/BOX and that Demo.xml contains BOX. What the player sees when the pointer rests on the cube button, the toolbar's title text, goes unchecked. A regression there would pass unnoticed. The other tests are moving from hand-driven Input calls to Player.Do commands, so checking what the player sees fits that shift.

I'll add one assertion that the shown text contains "Canvas/SceneUI/ToolbarImage/TitleImage/Text: 立方体". I'll place it after the toolbar loop and before the cube check, so it follows the session's order. I'll also extend the class summary to name "a toolbar title" among the steps. The exact path and label format still needs a look against what the player actually prints, including whether the label sits on one line.